The game tests start the host in more than one way. Tests that load to the title or press start go through their own helper. That helper repoints Sound only after the scene has loaded, and it does not reset GameManager's first-frame flag. As a result, rain and title music at startup can depend on which tests ran earlier. All tests should start the game the same fresh way, whether they wait to the title, load the scene, or start play.

Today GameTest.Launch does the full fresh start. It sets GameManager's private static "first" back to true, starts the Program, and re-registers the game scene so that Sound.Master, BGM and SE point at the new managers before the scene's Awake and Start. It then waits 6 seconds. A separate static Game class gives Load and Play. Its Load starts the Program, spins frames until loadedLevelName is "submit_Launchar_tate", and only then assigns Sound. So any Awake or Start that touches Sound during that load still sees the destroyed managers from the previous test. It also never resets "first", so the first-frame rain and music do not start again. PauseResultTests has its own LaunchAnewTest subclass, which repeats Launch almost word for word.

I'll pull the fresh-start part out of Launch into a private Start in GameTest. Launch, Load and Play will all build on it. Launch keeps "wait 6", Load keeps the frame loop, and Play keeps "wait 2.5" then "tap StartButton". Game and LaunchAnewTest go away. The tests call the inherited Load or Play, and PauseResultTests derives from GameTest directly. Putting these in the base class, rather than fixing Game on its own, means the reflection and scene registration live in one place. Tests should confirm that the title fade and the player landing still behave after Load, and that Play reaches the running game with live Sound managers.